Panel identifiers in the client are scattered across several unrelated enums. The login flow uses one, the main hall uses UIPanelType, the gameplay stage uses EPanelDefine, and other places use UI_Panel_Index or UIConst.UIType. Because of this, the same panel can be referred to by different numbers in different stages. One place even shows a different panel than the login stage does for the "no network" case. We want every stage to register, show and hide its panels through a single shared set of ids. We also want to drop the using directives these files no longer need, so the code stays easier to follow.

Right now the login stage registers FirstLoginPanel, NetTipPanel, SelectServerPanel, GMSuperLoginPanel and ComicPanel using ids from IxroLia.UI.DefaultPanel. It also calls ShowUI with those same casts in several places: the first-login branch, the no-network branch, InitComicUI, server selection when more than one entry exists, GMSuperLogin, the server-tip path in OnGMSuperLoginCallBack, and OnSDKLoginFail. Each caller casts the enum to int itself. Nothing ties these values to the ids other stages use, so a panel shown from another place has to know which enum the login stage happened to pick.

The sibling code shows the cost of this. One handler shows UIConst.UIType.NetWorkMiniTipsPanel when the network is unreachable, while the login stage shows NetTipPanel for the same condition. The select-server panel hides itself through UI_Panel_Index.SelectServerPanel. The main hall registers through UIPanelType, and the gameplay stage through EPanelDefine. Agreement between all of these depends only on people keeping the numbers in sync by hand.

The fix I want is one id namespace, UIConst.StagePanelId, which every stage uses when it registers and shows its panels. In this file that is a mechanical swap: every cast of IxroLia.UI.DefaultPanel.X becomes a cast of UIConst.StagePanelId.X, with the same member names. The calls themselves do not change. RegisterUIPanel still gets the same prefab names and the same true flag. ShowUI still gets the same extra arguments, which are the LOGIN_NO_NET message and GetServerTip(). I am not adding a helper wrapper around ShowUI. The other stages already cast inline, and keeping that form keeps the change narrow and easy to review.

Other places have to change in the same sweep. The network-unreachable handler should show StagePanelId.NetTipPanel, so it shows the same panel the login stage registers. The select-server panel's HideUI call takes a short, so there the cast has to be (short)UIConst.StagePanelId.SelectServerPanel and not an int. The main hall and gameplay stage move their registrations off UIPanelType and EPanelDefine. Whichever stage is loaded, its panels must be registered under the new ids before anything shows them. If a stage registers under an old enum and a caller uses the new one, ShowUI would probably find nothing at runtime, with no compiler error to catch it.

I also want to drop the using directives that look unused here: glacier.GLProtocol.FrameWork, dzSDK.API, ResourceManage, glacier.Http and IxroLia.NetHandle. I need to confirm that nothing left in the file, such as PAccount message types, BackReason, SDKUtil or AssetBundleData, resolves through one of those namespaces. The compiler will tell me if I am wrong. Value collisions also need a look. If StagePanelId puts panels from different stages into one enum, two panels must never share a value while they are alive in the same UIManager.

For verification, the build is the first check, since any leftover reference to the old enums or a missing namespace fails to compile. Beyond that, a test should confirm that after the login stage enters, ShowUI for each of the five login panels returns a live panel; ComicPanel in particular is cast with "as", so a null would only surface when SetBg is called. It should also confirm that the no-network path opens the same NetTipPanel from both entry points, and that SelectServerPanel hides correctly through the short-typed id.